The battle tests set up their hero by writing straight into the game data. They grant and equip a fixed attack art (70401) and drop a tonic (4401) into the bag. They also start through a shortcut new-game helper. So they never check that a real player can reach that state: creating a hero on the creation screen, wearing an art from the character sheet, and buying a tonic from someone in the world. The hero should be set up through the UI a player uses, so breaks anywhere on that path fail the tests.

Today NewHero calls TestGame.Start and then TestGame.NewGame, answers the opening event in a loop, and then takes a shortcut. It calls D.ChangeActorGongFa to teach art 70401, writes 70401 straight into slot [1][0] of the equip table, and calls D.GetItem to put item 4401 in the bag. The battle test later looks up BattleGongFa,70401 by that hard-coded id. None of this passes through the creation screen, the actor menu or the shop, so a break in any of those goes unnoticed.

I'll drive everything through clicks and calls. From the main menu (scene 1) I call MainMenu.SetLoadIndex 1, wait for scene 2 and NewGame.instance, and click the fourth birth-place toggle and the Birth Art ability. I also roll a random name and press the new-game button. Then I wait for OnClick to finish, confirm the yes/no dialog, and wait up to 300 seconds for scene 3 with the opening event showing. I call Random.InitState(7) before that, because the birth art and the world may depend on the RNG and the test should be repeatable. The existing loop that answers the opening event stays as it is.

Because the art now comes from the birth place and not from a fixed id, I can't hard-code 70401. I read it after creation as the first positive key in D.actorGongFas[hero] and keep it in a static field, art. The battle test then builds the BattleGongFa/GongFaIcon paths and the D.gongFaDate name check from that field. I'm assuming the hero knows exactly one positive-id art at that point. If creation grants more, Find picks whichever comes first, so that is worth a look. To wear it I open ActorMenu, switch to the gong-fa tab, press the first equip button on the attack row, open list holder 4, pick the art and press equip, then close the menu.

For the tonic I need a seller. A new world puts nobody beside the hero, so I search D.actorsDate for someone other than the hero whose field 8 is "1" and whose field 19 is above 100. My guess is that these mean "alive" and "has enough to trade", but that needs confirming. I move that person to the hero's place with D.MoveToPlace. To make the actor list refresh, I click a neighbouring map place and then the hero's own place. Then I click the trader and walk the dialogue choices 900000003, 901300005 and 932000001 to open the shop. If no actor matches, trader stays -1 and the setup fails. That is acceptable for a test, but the seed has to give at least one match.

In the shop, stock items are instances, so I find the one whose field 999 is "4401". Buying needs a drag from the item icon onto the drag target, and there is no click command for that, so I call ExecuteEvents.DragTo directly. After that I confirm with shopOkButton and the yes/no dialog, close the shop, and wait up to 5 seconds for the window to go inactive.

NewHero ends with two assertions: the equipped attack slot [1][0] holds art, and the hero has exactly one of the bought tonic. That way a setup failure is reported where it happens, not as a confusing failure later in the battle. The battle-flow checks stay the same apart from using art in place of 70401.